The driver-timeline evaluation form no longer builds against the current versions of the dialogs, data loader and localized-string type it uses. Several call sites pass arguments by parameter names that probably no longer exist. The loader call leaves out a control identifier it probably now needs. Error messages are read from localized strings in a way the string type probably no longer supports. The form should compile again and behave as before: the same dialogs open with the same values, the same data loads, and the same messages appear when evaluation is refused.

Nearly every external call in this form uses named arguments. The snapshot dialog is opened with CAS_OD and bitmap. The vehicle picker gets plusIdent, and the card-readout dialog gets ID_RIDICE, ONLY_INPUT, ONLY_RIDIC and ONLY_VOZIDLO. Both norm-editor calls spell out ID_RIDICI, ID_KONTROLA, tmpFrom, tmpTo, NORMA and ONLY_RESTRICTION. The driver loader is called with ID_RIDICI by name only. Named arguments tie this form to the exact parameter names of other classes. Those names have probably been changed, for example the norm editor's last flag is probably now called InsertInterval. Any such rename stops the form from compiling even though nothing about the meaning has changed.

The cleanest fix I see is to pass the constructor arguments by position. The alternative is to chase every new parameter name, but the next rename would break the form again. So I give each call the values in declaration order. For the vehicle picker that is just false after _info. For the card-readout dialog it is 0 and then three false flags. For both norm-editor calls it is the driver-ID array, driver.ID_KONTROLA, the start, the end and N_RD_8HD_RST. The last flag stays false in the plain insert and true in norms_ExtendClick. The snapshot dialog is harder. It used to skip some leading optional parameters by naming only the caption and the bitmap. By position I have to fill them, and I pass 0 for the three slots between _info and the caption. I still need to check those signatures to confirm the order and that 0 matches the old defaults. A wrong position would compile quietly whenever the types happen to line up.

On the loader I keep ID_RIDICI named and add ID_KONTROLA: 0. The loader probably needs the control identifier now, or its default moved. 0 should mean no specific control, as it did when the argument was left out. The comment above the first norm-editor call still names ONLY_RESTRICTION, so I update it to the current flag name.

Two error messages are built by calling GetValue() on localized strings: one refuses evaluation for a card identity and one refuses vehicle evaluation. That accessor probably no longer exists on the string type. I switch both to an explicit (string) cast, which I expect the type to support. The licence checks around them stay as they are, and only the way the message text is read changes. I should confirm the cast returns the localized text and not the key name.

Other pieces move with this. The icon-button style value IconLeft is now ImageLeft elsewhere. A small bbs.Dlg class exposing an Ok string also appears next to the existing ls0xx keys. This form does not touch either one, but the project only builds once all of it is consistent.

Testing is mostly a build check plus a few behavioural checks. The form must compile. The snapshot dialog should still show the "from – to" caption and the timeline bitmap. Inserting a norm should send DateTime.MinValue as the end with the flag false. Extending should send the selection end with the flag true. Loading a driver with control 0 should return the same data as before. Refused evaluations should show the localized text, not an identifier.